The Search action on the Approve Transactions ("AP") screen in the main form does less than the other search screens. It doesn't remember the user's search settings. It sends whatever parameters were entered without checking them first. It gives no status message afterward, so the user can't tell whether nothing matched or the server returned an error. The results control also never learns which district, year and status its rows belong to. The AP search should behave like the other screens.

Today the "AP" case in frmMain's search dispatch creates _APPTCDData if it is missing. It then calls Search with ucApproveTransaction.GetSearchParms() and binds the "APTransactions" table to ucApproveTransactionResults.qgResults. Nothing else happens. Neighbouring cases do more, for example "AA", which calls SaveSearchSettings first. The AP path skips that, skips validation and skips feedback. So an incomplete search goes straight to the server, and an empty grid looks the same whether no records matched or the call failed.

First I will call SaveSearchSettings on ucApproveTransaction. Then I will fetch the parameters once into an APPTCDSearchParms and ask it IsValid(msg). If that fails, I show the trimmed message through DisplayStatus as an error and leave the Select with Exit Select, so no server call is made. I keep validation on the parameters object rather than in frmMain because it knows its own fields. I still need to confirm that IsValid exists there, or add it.

After the search, the results control gets CurrDi, CurrFY and SearchStatus from the same parameters, so later actions on a row know their context. RecordsFound is set from the row count. With zero rows I show APPTCDInfo._GetAPTransactionsResultErrorMsg if it is non-empty, otherwise "No records found". Otherwise I show "Received N record(s)", singular when there is one. A null dataset still binds Nothing, so RowCount should be 0 and the no-records branch runs. That needs a check on how the grid reports RowCount with a null source. Tests should cover a failed validation that skips the search, an empty result, a server error message, and the singular and plural counts.